The project is about to gain its own name `Math` inside the `ValleLia` scope. Once that happens, the bare `Math.Max` and `Math.Min` calls in the version helpers and the progress bar will stop resolving to the framework's `System.Math`. The code will fail to build or bind to the wrong type. These calls need to keep meaning the framework's `Max`/`Min`, with version strings, packed version numbers and progress clamping all behaving exactly as they do now.

The version properties read `ProgramVersion` and clamp `Build` and `Revision` with `Math.Max(…, 0)`. This matters because `Version` reports -1 for parts that are not set. The packed `uint` form and both text forms (`VersionText` and `VersionText00`) depend on this clamp. In another file, the progress bar's `Begin` clamps the maximum with `Math.Max`, and `Set`, `PerformStep` and their parallel variants clamp the value with `Math.Min`/`Math.Max`. All of these sit inside namespace `ValleLia`, in what is probably the partial `Application` class. Any `Math` declared in that scope, whether a nested type or a sibling in the namespace, takes precedence over `using System`. The bare name would then bind to it. Other callers in the project probably need the same check.

I plan to write `System.Math.Max` / `System.Math.Min` at each call site. A `using` alias would also work, but it would have to be repeated in every file and is easy to miss later. A `global::` prefix is noisier. Full qualification keeps each call self-evident and matches the progress bar edits. Behaviour must not change. A test should pin down that a version with an undefined build and revision yields "x.y.0.0" and "0x.0y.00.00", that the packed value masks each part to a byte, and that `Set` still clamps to the [minimum, maximum] range.